The WiFi background scanner has its timing hard-coded as bare millisecond literals: 30000 for the first run and 900000 for the repeat interval. Comments restate those numbers. The timings should live with the project's other shared settings, so they can be found and changed in one place and the comments cannot drift from the values.

Today StartBackgroundScan sets Timer.Interval to 30000 before the first scan. It uses a one-shot timer, with AutoReset false. After each scan the finally block stops the timer, sets the interval to 900000 and starts it again, whether the scan succeeded or failed. Both comments repeat the literal values ("30000 ms, which is 30 s", "900000 ms (15 min)"), so anyone changing a number also has to change the prose. Other parts of the codebase are moving their magic values, such as the key regex and the TCP table path, into the Constants class in ObmeLia.Configuration. I'll follow that pattern rather than add private constants in this class.

I'll add InitialScanIntervalInMillis and ScanIntervalInMillis under Constants.WiFi. They keep the same values, so behaviour does not change. I'll import ObmeLia.Configuration, drop the first comment, and reword the second so it names no number. The Stop/Start re-arm and the one-shot behaviour stay as they are. A test should check that the first interval and the re-armed interval, including after a failed scan, equal the constants.